When CreatOutPatInfoWithIdentity is asked to create a special card with no card number, it only assigns one at sites on the one branch that already handles it. Everywhere else the patient's card is saved with an empty number. Every special card should get a real generated number.

In the special-card path of CreatOutPatInfoWithIdentity, an empty incoming card number is filled in only by bll.GetSpecialOutPatCodeJM(1), under a condition that is probably site-specific. There is no fallback, so when that condition is false, cardNo stays empty and the OUT_CARDS row is written with a blank OUT_CARD_NO. I will add an else branch that calls bll.GetSpecialOutPatCode(1). That reuses the generic special-code generator instead of forcing the JM variant onto every site. I still need to check that GetSpecialOutPatCode exists with that signature and returns a non-empty code.

For the test, I will extend the existing identity test, which currently checks only that no special-card flag is needed, and rename it to match. The new part creates a patient with an empty card number, IsCreateSpecialCard set to "1" and an IdCardNo. It then asserts that the OUT_CARD_NO stored for the returned OUT_PAT_ID is not empty.